The reorder suggestion carries a flag named `Grounded` that means "this quantity is the item card's own reorder quantity, not a projection from a sales rate." Readers misread the name. Give it a name that says where the quantity came from, and keep behaviour unchanged.

`ReorderSuggestion` is a positional record with `DaysOfCover`, `SuggestedBase`, `SuggestedPacks` and a bool `Grounded`. `DemandForecastPolicy` sets it to true when it rounds the card's `reorderQtyBaseFromCard` up to whole packs and records days of cover as 0. It sets it to false when it projects from `soldBase` and `availableDays`. The doc comment already says this: true when the quantity is the item card's own, there being no rate to project. The name "Grounded" does not carry that meaning. `IsFromCard` does, and it reads as a bool. I will rename the member itself rather than add a comment, because every call site uses the named argument, so the new name appears where the value is set.

This rename changes the record's property and constructor parameter. Deconstruction stays positional; `with` expressions name the property. I need to update the `<param>` doc, both constructions in the policy, and the test in `ReportsJobsTests` that builds `new ReorderSuggestion(8, 10, 1, Grounded: false)` for the rate-based item. Any serializer, report output or view that exposes the property name would change its key, so that still needs a look. The existing equality assertions already pin the behaviour. No new test is needed.